Every call site that frees memory through `delete` or `FreeAllocated` in this module first casts the typed pointer to `void*`. The casts are noise that repeats at each deallocation point, and they hide what is being freed. Call sites should pass the typed pointer directly, and each allocation should still be released exactly as it is now. This matters because the cleanup paths (section and Vector3 storage deallocators, scalar-deleting destructors) become easier to read and keep consistent.

Right now the deallocators, such as `DeallocateSections` and `DeallocateVector3Storage`, and the destructor wrappers that take a `flags` argument all hand memory back by casting to `void*`. The wrappers check `(flags & 1u) != 0u` and then call `delete` or `FreeAllocated`. Each call spells out something like `delete((void*)value)`. The cast does nothing useful at the call site. It is not needed even though the free helpers take a `void*`, because C# converts any pointer type to `void*` implicitly. I want the helpers to take any pointer type, probably through a generic overload constrained to unmanaged types or through per-type overloads, so callers can write `delete(value)` or `FreeAllocated(subMesh)`. The alternative is to leave the casts and accept the noise. I'd rather fix it once in the helpers than at seven sites.

This is behavior-preserving. The destroy-then-conditionally-free order stays the same, the flag test stays `& 1u`, and each wrapper still returns the original pointer. One edge case is the double pointer `ManualObjectSection**`: the generic version cannot accept a pointer-to-pointer, because a pointer type cannot be a type argument, so it needs a `void*` fallback. The helper definitions elsewhere do not need that change, and every other cast call site across the project probably needs a look too. A test should show that freeing through the typed form releases the same block as before, and that a scalar destructor with the low flag bit clear does not free anything.